The level-select setup in BtnChooseMode.init() compares each unlock flag to a local constant that is always true, just to decide whether a level button is clickable. This indirection is noise. The unlock check should read the flag directly, with the same behaviour as now.

Right now init() declares a local bool infoV set to true. Later, in the loop over the first three children of GlobalValues.menuChooseBtnLVGroupTra, it tests lvArr[i] == infoV to decide whether to make the button at child index 2 interactable. The local is only used in that comparison and never changes. So the test is the same as reading lvArr[i] on its own, and the extra variable just makes a reader wonder whether infoV might vary.

I'll drop the declaration and test lvArr[i] directly. The result for every element stays the same, whether true or false, so the buttons unlock exactly as before. I don't want to rework the loop or the lvArr lookup here, because that would change more than this cleanup needs. A test should pin that, for a mode with mixed unlock flags, only the levels whose flag is true get an interactable button.